The report viewer window can show and print pages, but users cannot save the report as a PDF or copy the page on screen into another program. They need both: a PDF file keeping the same question numbering the viewer shows, and the current page pasted as a picture.

The viewer form already has a print handler, cmdPagePrint_Click, driving Viewer. I am adding a PDF export handler beside it, plus a helper that puts the page now on show onto the clipboard as an image. For the PDF, I ask for a file name through a save dialog, dlgExportPDF, and stop if the user cancels. I set Application.UseWaitCursor and call DoEvents so the cursor changes before the render blocks. I reset the cursor in a finally block so an exception while writing still restores it. The render uses Viewer.Report, the report the viewer already holds, and not a freshly built report, so the question numbers in the file probably match what is on screen.

The dialog, the PDF button and whatever triggers the copy have to be wired up in the designer and the form's setup. The calls into Telerik's ReportProcessor, RenderPdf and RenderPage, still need checking against the library version the project uses. A test should confirm three things. A cancelled dialog writes nothing. The exported numbering matches the viewer. The clipboard image is the page in Viewer.CurrentPage.